The viewer's tests cannot get past the standard Open/Save file dialogs that its menu items raise, such as Nuevo, so the result-file reading and chart flows go untested. Tests need a simple way to answer such a dialog with a chosen path.

DialogHelper already lets a test hook dialogs that pop up during a call through its OnDialog callback, which receives the Form. For message boxes that is enough. A file dialog is different, though. Its file-name box sits nested deep inside child containers, so looking only at the form's direct Controls will not find it. I want a recursive walker, Todos, that flattens the whole control tree. On top of it I want a factory, Archivo(ruta), that returns an Action(Of Form) to assign to OnDialog.

Inside that action I pick the first ComboBox whose DropDownStyle is DropDown, which is probably the editable name field. If there is none, the form is not a file dialog and I simply return. That lets tests chain it with other dialogs, as the FormatoFecha case does. I set its Text to the path and click the button whose text, with "&" stripped, is "Open" or "Save". This assumes English button captions. Tests should show that Nuevo with mensual.info loads the data, and that a malformed file still shows its error.